Incoming serial lines are cleaned of ANSI escape sequences before they are printed to the terminal and parsed, but the cleanup assumes every sequence is exactly eight characters long. Shorter sequences eat real text, and longer ones leave garbage behind. That corrupts both what the user sees and what the parser reads. Escape sequences of any length should be removed and the surrounding text left intact.

Right now, when a line ends in 0x0a, the read loop does the same thing in two places. While the string contains "\x1B[", it removes 8 characters starting at the first 0x1B. That only fits one fixed-size form, something like a colour code such as ESC[01;32m. A sequence like ESC[0m or ESC[K is shorter, so the removal swallows the printable characters after it, and terminal_print and StringParser both get damaged text. If the ESC is within 8 characters of the end of the string, Remove throws, and the surrounding catch probably drops the whole line without anyone noticing.

I'll put the logic in one static helper and call it from both places. It follows the CSI layout. Starting after "\x1B[", it skips parameter and intermediate bytes in the range 0x20–0x3F, then takes one final byte in 0x40–0x7E if one is there, and removes exactly that span. A truncated sequence at the end of the string is removed up to the end instead of throwing. Using an ordinal search keeps the matching culture-free. A test should check that ESC[0m, ESC[0;32m, ESC[K, several sequences in one line and a trailing incomplete sequence are all stripped, and that no neighbouring text is lost.